In the YouTube sign-in tests, some tests spell out the full authorization call by hand, with the client secrets and scopes inline. They do this because they need to hold on to the login host, either to inspect it or to subscribe to its events. Other tests go through the shared sign-in helper. The repeated call is noise and makes it easy for the tests to drift apart. Every test should sign in the same way, whether or not it needs a reference to the host first.

Right now the private SignIn helper takes a provider and a SignInAnswer. It builds the login host itself through SignInServicesFixture.LoginHost and then calls AuthorizeYoutube with GfExperienceConstSettings.ConnectClientSecrets and ConnectScopes, blocking on Result. That works for tests that only care about the answer. SignsInAndStoresTheTokenEncrypted and the refusal test, though, create the host themselves, and the refusal test hooks ExternalBrowserSourceUpdated to record visited paths. Since the helper gives them no way to pass a host in, they repeat the whole AuthorizeYoutube call inline.

I'll add an overload of SignIn that takes a provider and a HeadlessLoginHost and does the actual AuthorizeYoutube call. The existing answer-based overload then builds the host and forwards to it, so the secrets and scopes appear in one place only. I considered making the helper return the host, or accept a callback to configure it. An overload is simpler, and it matches how the tests already create the host before subscribing to events. The default parameter on the answer overload stays, so calls like SignIn(provider, SignInAnswer.CloseWindow) still resolve to it.

Behaviour must not change. The refusal test should still observe visits through its own host and assert that "/create_channel" is absent. The first test should still get a token with a non-null AccessToken. No other files need touching. The existing assertions already fix the behaviour, so no new test is needed.